The car controller has a few bits of needless noise that make it harder to read. There is a redundant hop through a transform to get a component, extra parentheses in the camera-follow expression, and an oddly suffixed local name in the rotation-straightening branch. I want these tidied so the code reads plainly, with no change to gameplay behaviour.

In the start-up code, the win collider is enabled by going through win.transform.GetComponent. GetComponent is available directly on the object and finds the same BoxCollider2D, so the transform step adds nothing. The per-frame camera follow wraps rb.position.y in parentheses that change nothing about evaluation order. In the adj1 branch, the local holding the lerped z angle is named zrot1. The "1" probably mirrors the flag name, but it reads as if a zrot existed elsewhere in that scope.

I'm keeping this to cosmetic edits: drop the transform hop, drop the parentheses, rename zrot1 to zrot. Before renaming, I need to check that no other zrot is declared in an enclosing scope of that method, because that would be a compile error in C#. Behaviour should be identical. The camera still sits at x 0.27, depth -36, and 12 above the car. The car still eases toward 0 degrees by Time.deltaTime. The collider is still enabled on start. Nothing outside this class needs to change, and a quick play-through of the countdown, driving and win trigger is enough to confirm it.